The BigInteger overload of CalPercent fails when the value is wildly out of proportion to the maximum. A huge overkill hit leaves HP far below zero, and the HP percentage call then errors instead of returning a number. It should always return a bounded ratio, so huge damage never breaks HP display or logic.

Today the BigInteger CalPercent scales biValue by 1000000, divides by biMax, and passes the quotient to BigInteger.ToInt64 before dividing by 1000000.0. When biValue dwarfs biMax, that quotient no longer fits in a long and ToInt64 throws. The usual case is an overkill hit that drives HP enormously negative. The biMax == 0 early return does nothing for this. I want to limit the scaled share to between minus and plus 1000000000000 before converting. That caps the result at a million times the whole either way, which is still far beyond any meaningful ratio, and keeps the float representable.

I prefer limiting the value over catching the overflow. It gives a predictable saturated result rather than a fallback value, and it avoids using exceptions for control flow in what is probably a hot path. In-range results keep the same truncating arithmetic as before.

Tests should pin down three things. First, a tiny biMax with a huge negative biValue returns -1000000f without throwing, and the mirrored positive case returns 1000000f. Second, ordinary ratios such as half or zero come out exactly as they do now. Third, biMax of zero still yields 0.